Some UI scripts are noisier than they need to be. They fully qualify Vector3 in some places but not others, cast values to int that are probably already int, and keep a temporary just to return it. I want these redundancies gone so the code reads consistently, with behaviour left exactly as it is.

In SimpleBgC, Start resets the transform with UnityEngine.Vector3.one. Further on, changeSize and the load callback use plain Vector3.one. So the unqualified name already resolves to Unity's type in this file, and the qualifier adds nothing. Both changeSize and the texture-loaded branch pass (int)width and (int)height to texture.SetDimensions. The casts only make sense if width and height are floats. I still need to check their declarations: if they are int fields, the casts are dead weight and can go. If they turn out to be float, dropping the casts would fail to compile, so I should confirm that before removing them.

UICreateC has the same pattern. It qualifies the BoxCollider size vector, and create<T> stores the AddComponent result in a local only to return it. I tidy both there as well.

None of this should change runtime behaviour. A clean build is the main check, and textures should still come out at the same dimensions after loading and after changeSize.